Reading the current platform from several threads at once can leave its related-platform list with entries repeated or missing, because every read clears and refills the one shared list. Separately, when no platform matches a code, looking it up crashes with a null reference instead of simply giving no platform. Reads of the current platform should leave each related platform in the list exactly once, and an unknown code should yield null.

The `Current` getter loads `_platform` once under `_loadLock`, then on every read clears `_platform.PlatRelationList` and refills it from `GetRelationPlatByPlatformCode`. That refill runs outside any lock, so two concurrent readers can both clear and then both add, leaving duplicates, or interleave with the setter assigning a new platform. I'll take `_loadLock` around the refill, the same lock that guards the load and the setter, and move the `_platform` null check inside it so a setter clearing the field cannot slip in between the check and the use. Building a fresh list and swapping it in might look lighter, but callers and the test keep a reference to the instance they got back and expect its list to be refilled in place. The cost is that the service query now runs while the lock is held, so concurrent reads serialize. Code that iterates the list outside the lock can still see it mid-refill; this fix does not cover that.

The lookup by code assigns `PlatformkeyID = Convert.ToInt64(platform.PlatformCode)` without checking the service result, so an unknown code throws a NullReferenceException. I'll skip the assignment when `platform` is null and return null, and update the comment to match. A non-numeric code still throws FormatException. Tests should start several reads of `Current` together and then check that the list holds each related platform once, and should check that `Current` is null after a failed submit leaves no local platform.